Team colour values are referred to by two clashing naming styles across the shared game logic and DTOs: the friend-colour lookup uses long GDE_TEAMCOLOR_* names, while the player status default uses a bare NONE. References need to match the team-colour enum's current member names so the shared code builds again and reads consistently. The friend pairings must not change.

GetFriendColor pairs teams in a fixed way. Red and Yellow are friends, and so are Green and Blue. Any other input falls through to the null colour. It spells those members GDE_TEAMCOLOR_RED, GDE_TEAMCOLOR_NULL and so on. Meanwhile game_status_player defaults team_color to GDE_TeamColor.NONE. Two naming styles for one enum mean at least one set of references no longer matches the enum's members, probably because the enum now uses the GDE_TC_ prefix with mixed-case names. The fix is to point every reference at GDE_TC_Red, GDE_TC_Yellow, GDE_TC_Green, GDE_TC_Blue and GDE_TC_None. I could add alias members to keep the old spellings, or turn the if-chain into a switch. I'm not doing either. Aliases would keep two names for each colour alive, and rewriting the method is outside this fix. So the if/else structure and the mapping stay exactly as they are.

Passing GDE_TC_None, or any value outside the four colours, should still return GDE_TC_None. Besides the game_status_player default, the remaining code that mentions the old member names still needs a look and an update. A test should check that each colour maps to its partner in both directions, and that None maps to None. It should also check that a new game_status_player starts with team_color set to GDE_TC_None.